The inbound post manager filters and updates post items using bare numbers for post status and split status. Examples are "StatusId > 1", "StatusId == 2", "SplitStatusId >= 3" and "StatusId < 4", and MarkAsRead sets the status to 3. Nobody reading these queries can tell which states they include or exclude without looking up the lookup table. Someone changing the status values could also break the filters without noticing. These comparisons should refer to the named post and split status values, so the intent is readable. The behaviour must stay exactly the same.

Right now the manager has several queries that depend on numeric status ids. The dashboard query, the per-organisation listing and the paged listing all keep items whose StatusId is greater than 1. Each of them also requires that an item is not a split item or has a SplitStatusId of at least 3. GetUnreadCountForOrganization counts items with StatusId equal to 2. Both MarkAsRead overloads move an item from 2 to 3 before they record the reader and the read time. The shared-items lookup keeps shares whose post has a StatusId below 4. None of these numbers says what it means.

The meaning comes from the inbound post status and split status enumerations. Status 1 is AwaitingApproval, 2 is Received, 3 is Read and 4 is OriginalRequested. Split status 3 is SplitCompleted. I am doing the same cleanup in the user and data item managers, replacing raw user status and role ids with UserStatusTypes and UserRoles. This manager should follow the same pattern. I will reference InboundPostStatusTypes and InboundSplitStatusTypes, cast to int, wherever a literal stands today.

I am keeping the comparison operators as they are. One alternative is to rewrite "> AwaitingApproval" as an explicit list of allowed statuses. That would quietly change which rows match if another status is ever added above it, and the aim here is readability with no change in behaviour. Another alternative is to switch the entity property to the enum type. That would touch the model and the mapping, which is far more than this needs. A cast to int inside the lambda still translates to the same SQL constant in the LINQ-to-Entities expression tree, so the queries the database receives should not change.

The main risk is a wrong mapping. Before I rely on it, I need to check that the enum members really have the values 1, 2, 3 and 4, and that SplitCompleted is 3. If an enum is zero-based or uses different numbering, these replacements would silently change the filters. The shared-items filter uses a strict less-than against OriginalRequested, so it still admits Received and Read, and AwaitingApproval too if that value exists. I am leaving that as it is. Both MarkAsRead overloads must still only promote Received to Read, and they must still update the reader fields whatever the status is.

The file probably needs a using directive for the enums' namespace. Another manager in this change refers to them through the full ElnoLix.Utilities.Enums path, so that is probably where they live, and I should check what this file already imports. I should also search the rest of the manager for other literal status comparisons so the cleanup is consistent, without expanding into unrelated logic.

A test should pin down the existing behaviour for these cases:
- The organisation listing and paged listing exclude items awaiting approval and include received and read items.
- Split items whose split is not yet completed are excluded.
- The unread count counts only Received items.
- MarkAsRead changes Received to Read and leaves other statuses unchanged, while still setting ReadByUserProfileId and ReadDateTime.
- Shared items whose post has reached OriginalRequested are filtered out.